The quicksand test only checks that the graph gets ObstacleHitQuickSand. Because MaxOffset is left at its default 0.5, sinking ends at once, so the sink is never exercised. The test scene should produce a visible sink that the test can check, along with the hero sprite returning to its starting height afterwards.

Today the test sends QuicksandEnter, runs one frame and asserts that the ObstacleHitQuickSand event shows up. The old comment states the reason: with MaxOffset at its default 0.5 the sinking finishes immediately. So nothing tests that the hero sprite actually goes down, and nothing tests that it comes back. I could put more effort into the test alone, but with that default there is no sink to observe. The fix is for GameScene to set control.MaxOffset to -0.1f when it builds the scene. The comment will say that offset takes about half a second to pass.

The test then finds HeroSprite and records its local y before entering. After 10 frames it asserts the sprite sits more than 0.1 below that height. After 30 more frames it expects the graph event and a sprite back at the starting height within 0.001. The existing Space jump check stays as is, so it still confirms jumping works again.

The 10 and 30 frame counts depend on the sink speed and the frame step. Those tolerances probably need a look against the actual rate.